The relic screen indexes its slot tabs with bare numbers: the array is sized 6, and the tab hidden on open is picked as index 5. Nothing ties these numbers to the relic slot enum, so a change to the slots could quietly break the screen. The sizes and indices should follow the enum.

In SubScreenRelics, cmpRelicSlots is allocated with a literal 6, and the open routine hides cmpRelicSlots[5]. The doc comment already says that index i maps to (eRelicSlots)i, so these numbers are really enum values written out by hand. If eRelicSlots gains, loses or reorders a member, the array length and the hidden tab drift apart from the enum without any error. I plan to size the array with (int)eRelicSlots.COUNT and to hide the tab at (int)eRelicSlots.Background. The same cleanup is happening on the guide book and start screens, which makes me prefer casting enum members over adding named constants local to this class.

Before making the edit I still need to confirm in the enum that COUNT is 6 and that Background sits at 5. Otherwise both the array size and the tab being hidden will change. The "CmpSlot0".."CmpSlot5" child lookup and the "sixth slot tab" comment should agree with the enum, and I'd reword that comment to name Background. A test should pin down two things: the array length matches COUNT, and after the screen opens only the Background tab is inactive.